The post-process controller does not build against the current model. It refers to job status, log level, end-of-job status and CellLibrarian registration check values by names that the enums no longer define, and the correction-tool receiver mixes yet another set of names. Every part of the controller should use the same single set of names the model defines. That way the project compiles, job outcomes are reported the same way everywhere, and tests can check that a copy or move job ends as completed and that failed or aborted jobs are reported as such.

The worker in this file drives each post-process through a fixed lifecycle. It marks the job as running, logs "Start Post-Process", checks free disk space, then runs DoActions. After that it turns the running status into a completed one, or sets an error or aborted status depending on doAbort. The move/copy action, the correction-tool action and the save and logging paths all read and write the same StatusEnum and LogLevelEnum values. Right now they use Busy, Complete, Abort and Info. The receiver's cast helpers use SUCCESS, CANCEL, SUCCEEDED, ABORTED and FAILED. Those two sets cannot both match one enum definition, so the code is out of step with the model and with itself.

The cause is naming drift. The model's enums have settled on one vocabulary: Working, Completed, Aborted and Error for StatusEnum; Information for the log and message levels; Completed, Aborted and Error for EndJobStatusEnum; and descriptive names for CLDataRegistrationCheckStatus, such as AgentSoftwareIsNotRunning, LogoutFromAgentSoftware, ServerNameDoesNotMatch, UserNameDoesNotMatch, DataPathIsNotInServer and OK. The controller still uses the older names. The job-controller tests already assert StatusEnum.Completed, so the model's names are the target. I could instead add aliases to the enums to keep both spellings valid. I won't, because duplicate members with the same value make ToString and any serialized form ambiguous. I'll rename the uses in the controller and make the receiver's casts map onto the same members.

The logic must not change. The completion ternary still promotes only a running status to Completed and keeps any other status already set, such as an Error recorded by an action. The abort flag still chooses between Aborted and Error. The move action is still skipped on reload when its status is already Completed. The correction tool still starts from the failure value, which is now EndJobStatusEnum.Error, and keeps it if the tool disappears or no end status arrives. The source's parent folder is still removed only when the status is Completed. The surrounding comments still say Busy, Complete and Faulted. They describe the same states, and I may reword them to match.

One visible difference is text. The move action logs StatusEnum.Aborted.ToString() and StatusEnum.Completed.ToString(), so those messages will read "Aborted" and "Completed" rather than the old words. A bigger worry is that PostProcess is saved to the input and output folders. If the status enum is stored by name, a file written with the old member names probably won't map cleanly when reloaded. That would affect the "already Completed, skip the move" check. I still need to look at how PostProcess serializes StatusEnum before relying on old files.

The registration switch must still cover every check result. Each failure case calls SetRegistrationFailedErrorMessage with its message and leaves isSucceed false. Only OK logs the start message, calls RegisterMeasurementData and sets isSucceed. The case names change, but the mapping from each case to its message stays the same. I also need to look at the other users of these enums elsewhere in the solution, such as the UI, IPC and WorkListController, because they probably need the same renames.

The tests should check several things. A default copy job ends Completed, the output mirrors the input, and the work list is empty. A move job removes its source and records a Completed move action. A cancelled move ends Aborted and makes DoActions report Error or Aborted as doAbort dictates. The cast helpers should map the tool's Completed, Aborted and other end states to Completed, Aborted and Error. Each registration check status should produce its own failure message, except OK, which registers the data.